The mask screen tests reach the face-mask screen by a shortcut. They skip to the menu and call GUIManager.GoToMaskScene directly, because the scan screen could not yet be driven from a test. That bypasses the real path a user takes: scanning the Beetle mask insect and tapping the face-mask button. The mask tests should enter the mask screen the way a player does. The back-button test should also confirm that leaving the bee count's filter screen returns to the bee count.

Today the helper FromMenu builds a profile, clicks SkipButton, then finds the GUIManager on MainCanvas and calls GoToMaskScene by hand before waiting a second. Its comment explains why: the scan and bee count screens belonged to other work and could not be driven. The photo and video tests and the back-button check all start from this helper. So none of them exercise the scan screen's ButtonFaceMask, and the back check that expects ScanScene only passes because of how GoToMaskScene records the previous scene.

Since the scan screen can now be driven, I replace the helper with FromScan. It clicks SkipButton and ScanButton, waits two seconds, tracks 003_Insect3 (the Beetle mask card), clicks ButtonFaceMask, and waits a second. Going through the real button beats keeping the direct call. The back test then proves that the scan screen hands the right previous scene to the mask screen, instead of asserting something the test itself arranged. The two-second wait before tracking mirrors how the lab tests drive the scan screen now. Tracking card 3 matters, because the face-mask button is probably only shown for that insect.

I also extend the back-button test with a bee count round trip. The test turns on the cheat BeeCountDuring through About and ShowCheatsButton, then opens Bijentelling and continues. It opens the filter, waits, presses back, and asserts the active scene is BeeCountScene. That pins down that the filter screen returns to the bee count rather than the menu. The photo and video assertions stay as they are, only with the new entry path.